When an export options string begins with "--aqt " but has no comma after it (a bare header with no options), export_set_options does not treat it as an empty option list. The header text can end up parsed as options. A header with nothing after it should simply mean no options.

Today export_set_options strips CR and LF, trims the string, and, if it starts with "--aqt ", keeps only what text_after(s, ",") returns. That assumes a comma always separates the header from the options. I still need to check what text_after gives back when the delimiter is missing. Probably it is not an empty string, and most likely it is the original text. In that case "--aqt ..." flows into export_split and is read as key/value pairs, giving a bogus option or an error.

The narrowest fix is to test InStr(s, ",") > 0 first. If there is a comma, keep text_after as now. If there is none, set s to "". I would rather not change text_after itself, because other callers probably rely on how it behaves when the delimiter is absent. A test should show that "--aqt" followed by text but no comma produces no options and leaves everything else at its defaults. It should also show that "--aqt ...,k=v" still parses k=v, and that a string without the header is unchanged.